Filled region shapes (filled freehand polygons and filled rectangles), which are drawn filled into masks, are not treated as valid by the region validity check. That check should accept them under the same size rules as their outline counterparts. Otherwise usable filled regions get rejected.

The validity property switches on the region type `rt`. A Freehand region is valid once it meets the minimum line count. The comment puts this at three lines. FreehandLine needs `poly.LineCount >= 2`. A Rectangle needs exactly four points, with corners 0 and 2 more than 2 units apart according to `DrawUtil.GetDist`. The region type enum now has new members, Filled, RectangleFilled and CircleFilled, which mark shapes drawn filled into masks. Because nothing in the switch names them, they fall to the default branch and never get the geometric check their outline forms get.

A filled shape has the same geometry as its outline, so the simplest fix is to add Filled as a case label beside Freehand and RectangleFilled beside Rectangle. The alias names such as Poly and Rect map to existing values, so they already match. CircleFilled still needs a look: I should check what the default branch returns and whether a circle case exists elsewhere. A test should confirm that Filled and RectangleFilled give the same answers as Freehand and Rectangle for both degenerate and valid input.